Several methods in the 3D model view use local variables with meaningless names such as text, num, num2, flag, flag2, flag3, point2, point3, point4, result, arg and value. This touches the tooth auto-advance, loading and clearing saved labels and measurements, two-point measurement, arch length and arch width, and the width display. The logic is hard to follow and easy to get wrong when editing, especially the premolar/molar swap. I want these locals to have descriptive names so the code reads clearly, with behaviour, output text and saved data staying exactly the same.

The view's logic is sound, but its locals carry no meaning. In the measurement handler, point2 and point3 are the two clicked points, num is their distance and point4 is the midpoint. In AddArchLengthPoint and AddArchWidthPoint, flag and flag2 hold whether the upper and lower jaw are visible. In the arch width step, flag3 decides whether the first measured pair is the premolar pair. The code around these names already explains what they mean, for example "the first pair is near a known tooth" or "the shorter distance becomes the premolar width". So the names are the only obstacle to reading it.

I'll do a pure rename and change nothing else. The tooth auto-advance gets digit, quadrant, toothNumber, nextNumber and nextButton. Every place that combines _modelFolder with a labels or measurements file gets path. The two-point blocks get p1, p2, distance and mid. Arch length gets upperLength and lowerLength. In the width step, the nearest-tooth numbers become firstPairTooth and secondPairTooth, and the decision becomes firstIsPremolar. The saved values used during the swap become oldPremolarP1 and oldPremolarP2, which states plainly that they hold the previous premolar endpoints moved into the molar slots. The width display gets maxPremolar, maxMolar, mandPremolar and mandMolar.

Reading the code, I'm tempted to also clean up its structure. The first two branches of the premolar decision are identical, both using firstPairTooth <= 5. The auto-advance only handles single-digit tooth ids, which its comment already notes. I'll leave both alone. Merging branches or reworking the id parsing would change the control flow, and this task should be easy to review as a no-op. Keeping the conditions textually identical, with only the names changed, makes it obvious that the comparisons (>= 1 and <= 6, <= 5, > 5, the <= between distances) are untouched. Anything beyond renaming belongs in a separate change.

A few spots need care. In AddArchWidthPoint the method parameter is already named point, so calling the pair p1 and p2 avoids confusion with it. The renames have to reach every use. That includes the interpolated strings ($"{distance:F2} mm" and the Arabic status messages), the collection initializer Points = { p1, p2 }, the MeasurementData initializer that writes ToothId, P1, P2 and Distance, and the out var targets of TryParse and TryGetValue. MeasurementData's property names stay as they are, so the saved JSON shape doesn't change. The status text strings themselves stay byte-for-byte the same. A local named path is fine next to System.IO.Path because the case differs, though I'll check that nothing in these methods refers to Path without qualification.

Nothing outside this file should need to change. Every renamed name is a method-local variable, not a field, property or parameter. The only other check is that the project builds cleanly, since a missed occurrence would fail to compile rather than silently change behaviour.

Tests should pin the behaviour that must not move:
- Measuring from (0,0,0) to (3,4,0) gives "5.00 mm" with the label at (1.5,2,0).
- The tooth id falls back from the active label, to the nearest placed label, to the running count plus one.
- Advancing from "6UR" with direction +1 stops, because 7 is out of range.
- Arch width, when the first pair is near a known tooth, takes it as premolar if that tooth is 5 or lower, and otherwise swaps both the widths and the stored endpoints.
- Arch length sums the segments in click order and gives 0 with fewer than two points.
- Clearing labels or measurements still deletes the saved file.